Two problems need fixing. When a save is missing one of its rooms, such as the Bank, the game restarts the round, but the player loses their gems and investors end up in more than one set. Also, when a second PlayerData or CostGenerator appears and is destroyed, it clears the real manager's instance. Gems, investors and the live managers should all survive both cases.

When a room is missing, PlayerData takes its reset path. It keeps money, highestMoney, AllTimeMoney and tutorialPhase, then calls ResetPlayerData. Gems are not carried over. InvestorsDict probably still holds the old Investor objects while the save gets a fresh list, so GetInvestor no longer returns the object stored in Save.investors. There is a second fault underneath. The SaveData constructor loops up to investors.Count on a list that was only given a capacity, so it never creates any investors. I will loop to Capacity and add one Investor per type. On reset, I will keep the gems, clear InvestorsDict and reload the missing investors.

Both PlayerData.OnDestroy and CostGenerator.OnDestroy set instance to null without checking which object is being destroyed. PlayerData also saves at that point. So a duplicate being torn down clears the live manager's instance, and PlayerData's duplicate also saves. Guarding with instance == this is smaller than reworking Awake. Tests should check that removing the Bank restores all 10 rooms, keeps 7 gems, and leaves one shared Aunt_Arctica. They should also check that the original instances survive a duplicate of each manager.